For a building made of two plates, a plate with no sun-check bounds gets default planar sample points even when the other plate has bounds. The sampling then mixes two schemes. Default sampling should apply only when neither plate defines bounds.

Right now the two prototypes are checked separately. If `prototypes[0].BuildingProfile.SunCalBounds` is empty, that prototype gets `DefaultPlanarSunCalSamplePoints` run through `GetSunCalSampleForAllFloors`. The same check is then repeated for `prototypes[1]`. So when only one plate carries bounds, the other silently falls back to default planar samples. The two plates of one building end up sampled in inconsistent ways. I want the default to be an all-or-nothing choice: use it only when both plates lack bounds.

I will make both conditions the same joint test, requiring both counts to be zero. I will keep the two blocks so each prototype still builds its own sample points. Merging them into one block would also work, but it buys little.

There is an edge case to settle. When exactly one plate has bounds, neither plate now gets default samples on this path. I still need to check that the bounds-based sampling elsewhere also covers the plate that has no bounds.

A test should check two things. When both plates have empty bounds, both prototypes receive per-floor samples. When only one plate has bounds, neither prototype gets default planar samples from this path.